The "add to dictionary" action writes the chosen word to the user custom dictionary through a static path on SpellCheckTextBox and then refreshes through SpellCheckTextBox. It should instead use the dictionary location and refresh logic of the spell checker's word dictionary object. That way added words land in the file the checker actually loads, and the checker picks them up.

Right now the handler takes the selected word, or the trimmed word under the caret, and rejects it if it is empty or contains a space. It also checks that SpellCheckTextBox.s_UserCustomDictionary points to an existing file. If so, it appends the word in Unicode with a StreamWriter and calls SpellCheckTextBox.RefreshDictionary(textBox). Dictionary state now seems to live on a word dictionary object: SpellCheckTextBox.WordDictionary, with a UriLocation, and a CsWordDictionary type that offers RefreshDictionary. So the old static field and refresh method are probably stale, or will be removed.

I'll read the file path from WordDictionary.UriLocation in both the File.Exists check and the writer, so the checked path and the written path stay the same. Then I'll call CsWordDictionary.RefreshDictionary(textBox). I still need to confirm that UriLocation.ToString() gives a plain file path and not a "file:" URI string. If it gives a URI, File.Exists quietly fails and nothing is ever written. A test should add a word and then confirm two things: the file that UriLocation names contains it, and the text box no longer flags it.